The article script feed (the JS.aspx page that returns document.writeln calls) breaks on some inputs. If an article caption contains a double quote or a backslash, the generated JavaScript string ends early or is mangled, so the whole script fails and nothing is listed. An author name with those characters does the same. Calling the feed without a By parameter produces an empty ORDER BY column, so the query fails. Each emitted line should always be a valid string literal whose text shows the caption and author as intended, and a missing sort column should fall back to a sensible default.

The handler builds one query from the Category, By and Order request values. It wraps _TopBy in brackets after HTMLEncode and escaping of ]. When _TopBy is empty, that gives ORDER BY [], which the database rejects. I'll default the column to ID when By is blank. ID is already the fallback used for the article link, so the default ordering stays predictable. ASC/DESC handling stays as it is.

The bigger problem is the output loop. Each row becomes document.writeln("…"). The caption goes through HTMLDecode and then StringCut, and is placed raw inside the double-quoted literal. Captions are probably stored HTML-encoded, so decoding turns &quot; into a bare ", which ends the JS string. A backslash starts an escape. The author value is written raw too. My fix keeps the decode-then-cut order, so StringCut counts visible characters and never splits an entity. After that I HTML-encode the cut text again, so it is valid markup inside the anchor. Last I apply HttpUtility.JavaScriptStringEncode, so quotes and backslashes are escaped for the literal. The author only needs the JavaScript encoding. Publish is a formatted date and can stay as it is.

The order of these steps matters. If I JS-encoded before HTML-encoding, the backslashes would be shown as text. If I skipped the HTML re-encode, the decoded " or < would go into the page as raw markup once document.writeln ran. The label in the href is left alone for now. It may still need a look, since related work URL-encodes category labels elsewhere.

The test should store a caption like 引&quot;号\反 and request one row with a Cut larger than the caption, so nothing is cut. It should check two things. The first line must match a well-formed document.writeln("…"); call, with only escaped quotes or backslashes inside. After JS unescaping, the text must contain >引&quot;号\反</a>, which shows the HTML encoding survives round-trip. The existing test, which has By and Order set, should still pass unchanged.